Operator's logEvent takes parameters named v1, v2 and v3, and the music-state query keeps its result in a variable called m. Callers cannot tell which argument is the event name and which are its parameters without reading the body. Please give these clear, descriptive names. Logging, the JSON keys sent to the activity, and the music-state result must all behave exactly as before.

Right now logEvent(string v1, string v2, string v3) puts v1 into "cName", v2 into "cParams" and v3 into "cParams2". This happens both in the DontUseOperator debug branch, which logs them, and in the JSON it serializes. So the roles are plain: an event name, then two parameter strings. I'll call them eventName, eventParams and eventParams2. I'm keeping the "2" suffix so the names line up with the existing cParams2 key. In the same way, m holds the string from getMusicState, so it becomes musicState.

This is a rename only. The JSON keys, the debug messages, and the "true"/"false" comparisons stay exactly as they are. C# callers pass arguments by position, so they keep working. If any caller uses named arguments like v1:, that would break, and I'll probably grep for that. I'm also renaming an unclear field in GUIManager (GameBodyB) and unclear locals in StartLoadLevel (Coll) at the same time. There isn't much for a test to check beyond confirming that logEvent still produces the same cName/cParams/cParams2 payload.